Rendering, palette and border code in Nevron.UI use style names that the shared enums do not declare. The draw-style enum (ending at Tube) lacks values such as Default, Flat, OfficeXP, Office2003, Office2007 and Custom. The border-style enum (ending at RaisedFrame) lacks values such as Inset, Outset, Round, Shadow and SolidBorder. Both enums should accept these names so the library builds and callers can pick these styles.

Right now the draw-style enum in Nevron.UI stops at Tube and the border-style enum stops at RaisedFrame. The code that selects and paints styles probably refers to members like Office2007, Web, Flat, Hot, Round3D, SunkenContour or ThinRaised, so those references cannot resolve. The grip-style enum in another file has the same gap after LinesSunken and is being extended the same way. Nearby files are also switching to readable member names such as CaptionBar, m_Content and CommandMeaning, which likely depend on these style values being present.

I am putting every new member after the existing last one and not slotting them in alphabetically or by theme. That way Tube, RaisedFrame and every earlier member keep their implicit integer values, which protects any persisted or designer-serialized settings. One consequence is that Default in the draw-style enum does not get value 0, so code that treats the zero value as "default" still needs a look. Switch statements in the renderers also need checking for how they handle the new members. A test should confirm that the existing members keep their numeric values and that each new name parses through Enum.Parse.